In the map computer renderer, the loop that draws a mark's rotated shape uses the local names `ymA` and `ymB` for the vertical coordinates of each segment's endpoints. They don't match the `ax`/`bx` horizontal names beside them, so the rotation math is hard to read and check. The names should be plain and consistent, and the drawn output must stay exactly the same.

Right now the loop scales each pair of neighbouring shape points by `lateralUnits` and `verticalUnits`. Horizontal values go into `ax` and `bx`, vertical values into `ymA` and `ymB`. When `angle` is nonzero it rotates both endpoints with `cos` and `sin`, using `rx` and `ux` as temporaries so the original x is still there when the new y is computed. Then it calls `Line` with the offsets `x` and `y` added. The mismatched "ym" names make the rotation formulas look asymmetric, even though they are a standard 2D rotation. That makes it harder to confirm the x and y terms are paired correctly.

I'll rename them to `ay` and `by` and touch nothing else. The temporaries stay, the order of assignments stays, and the `angle != 0f` shortcut stays. Since this is purely a rename, behaviour should not change. Any existing rendering test of rotated and unrotated marks should pass untouched. One worth keeping checks that a 90° yaw maps a lateral offset onto the vertical axis.